Several tests read the saved user settings back by calling the private static `UserSettings.Load` through reflection. Each of them repeats the same long reflection expression, and the settings-folder isolation around them (pointing an XDG variable at a temporary folder, then restoring and deleting it) is copied by hand too. The aim is one shared way of doing both, so the tests stay short and consistent and a change to how settings load is fixed in one place.

In this file two tests call `typeof(UserSettings).GetMethod("Load", BindingFlags.NonPublic | BindingFlags.Static).Invoke(null, null)` and cast the result. One does it inline to check the connection the next start reads. The other keeps the `MethodInfo` in a local `load` and then copies `RemoteConnections` from the loaded settings into `UserSettings.Default`. Other test files repeat the same expression, and some also repeat the try/finally that swaps `XDG_CONFIG_HOME` or `XDG_DATA_HOME`. I'm adding a small static `SettingsFolder` helper in the test project. It has `ReadBack()`, which wraps the reflective call, and `Use(variable, action)`, which sets the variable to a fresh temp folder, restores it afterward and deletes the folder only if it exists.

Here I only need to swap both reflective reads for `SettingsFolder.ReadBack()` and drop the `load` local. That leaves the order unchanged: clear `RemoteConnections`, then `AddRange`. The folder-swapping scaffolding in this file is outside these two spots, so I'm leaving it alone for now. I still need to check whether `System.Reflection` is used anywhere else in this file before removing its using. The existing assertions already pin the behaviour, so no new test is needed; they only need to pass unchanged.